After typing a country's name on the Country_Data_Panel and an air route importance on the Air_Routes_Panel, then switching screens and coming back, the typed values get overwritten. Whatever the user types should survive moving between screens. Otherwise edits are silently lost.

CGameScreen.DoActionWithoutEvents removes the event delegates, waits for the end of the frame, runs the fill action, and then calls AddEventDelegates. This goes wrong when one fill starts another. For example, reopening Country_Data_Panel fills the screen, and that fill selects a country, which probably starts a second run. The outer run re-adds the delegates as soon as its own action returns, while the inner run is still waiting for the end of the frame. When the inner run then sets the UI values, the change handlers are live. They probably write stale or partly filled UI values back into the data, which clobbers the name and the route importance.

I will number each run with m_lastRun and let only the most recently started run re-add the delegates. That way every fill started from inside another finishes setting its values first. A counter of active runs would also fit. However, this approach needs only one field and one comparison. I still need to check whether any caller depends on the delegates coming back after an earlier run.

The test should type the importance, rename germany to Deutschland, leave the screen, and come back. It should then assert that the country name is still Deutschland and that brazil's routes read brazil>france:0.4 and brazil>japan:0.05.